A textf4 field whose XPATH points at nothing in the data should come up empty, or with its DEFAULT when one is configured. It should not show a stray marker value. Validating should write exactly that value back, so new documents start clean and predictable.

History-backed boxes use "%INIT" as their InitReg marker. When nothing has been kept, RegGetValue puts that marker straight into Text. FillComboBoxValues only swaps in the DEFAULT entry when the list is asked to reset or the text is still "%INIT". A box with no DEFAULT, or a dropdown list that drops the marker as no item of its list, can be left showing the marker or the wrong entry. The fix probably lives in the history box and in FillComboBoxValues. The marker should be cleared once the list is filled, and the DEFAULT decision should use the text captured before the list was touched. Whether textf4 shares this path still needs a look, so I want a test on the F4 side that pins down what is visible.

The test should cover two textf4 fields on an empty document. One has no value and no DEFAULT and must read "". The other has DEFAULT='x' and must read "x". ValidateInput should succeed. The data should then serialize as <d f="x"><unset v="" /></d>. That shows the missing node path gets created with an empty attribute rather than the marker, and the DEFAULT is written to its attribute.